WebSocket event delivery sometimes misbehaves when several connections or requests in the same HTTP session touch the per-session event cache at once. Events can land in a list that another thread then discards or misses, so some events get lost. Access to this shared cache needs to be consistent under concurrency.

The per-session event cache is a hashMap keyed by connection id, and each value is an ArrayList of pending events. Reads and writes of the lists are already guarded by lock (arrayList), but the map itself is not. One path fetches the list with hashMap.get(str). The other path does a get, and if that returns null it creates a new ArrayList and calls put. Two threads can both see null, both create a list, and one put overwrites the other, so events added to the losing list are lost. The map's internal state can also be corrupted by a put that runs alongside a get.

I lock on the hashMap instance for the lookup and for the check-then-insert, and keep the lock short so the existing per-list locks still handle list contents. I lock on the map rather than the list because the race is over which list is in the map. Switching to a concurrent map would mean touching initEventCache and its callers, so I avoid it. initEventCache can also race when two threads call it at the same time, and that probably needs a separate look. A test should start many threads that register and read the same connectionId, then check that they all get the same list and that no events go missing.